The racing template race (Race_Template) has no test coverage. Its coin on the start should stay uncollected during the countdown and be collected once the light turns go. Since the template has no finish of its own, it should keep the session in MainGame.

Today RacingTests covers the other races, ending each with FinishLastRun, as Race_3D does. The template is different. Its pack builds it from GeneralRacingPack.Create with a player who stays put and an active 100-point coin on the start. It has no finish of its own, so FinishLastRun would be the wrong ending. What I want pinned down is that its last run holds the session, which waits for a race to end rather than leaving. The test starts Race("Race_Template", 6). It waits for the signal sprite "red3" and asserts a score of 0, so the coin is not taken before the race is on. It then waits for "go", gives one frame, and expects 100.

Next it waits up to 3000 frames for endTilemap to become active. After another 900 frames it checks two things. The active scene is still "MainGame", and exactly one live RacingTemplate remains. That shows the final run has not ended itself or left a duplicate 900 frames on. The 3000 bound is generous because I don't have the run length pinned, and it probably needs a look if the template's timing changes.